Two bugs in TGLevel need fixing, with tests that catch them. Deleting a wall leaves the remaining walls' connection flags misaligned, because the last entry is dropped instead of the deleted wall's own one. The token shuffle never lets a token keep its position, so it is biased.

In deleteWall, each remaining wall's conBools loses its last entry. That keeps the table square, but any flag that pointed at a wall after the deleted one now sits under the wrong index. The fix is to remove index n, the deleted wall's own column. To pin this down, the WallTests case sets wallsSetList[0].conBools[2] to true before deleting wall 1 and then expects exactly false, true. With the current last-entry removal it would get false, false.

The shuffle bags use Random.Range(0, index). The int overload excludes the max, so a slot is never swapped with itself. The test comment "the shuffle leaves no token in its place" relies on that bias. Once the range reaches index, that claim is false, so I'm rewording the comment to just "shuffled". The NotEqual check stays. With 20 tokens, the shuffle almost never returns them in sorted order, so the assertion is still practically reliable.